The add-vessel wizard has no step for choosing when a vessel is scanned. Users cannot see the schedule's timeline while picking a new, existing or no scan group and the scan duration. The scan group and duration view should sit inside the wizard as its own page.

The scan group and duration view's view model now belongs to a wizard page, `TimelineWizardPageViewModel`. That page lives in the `Scheduling.AddVessel` namespace and shows the timeline read-only above this view. The view will likely refer to that type, so it needs the `AddVessel` using. The wizard's page lists get a "Scheduling.AddVessel.Timeline" entry. `PlaceVessel` also receives `NewScanGroupTimes`, so a newly created group gets its scan times.

In the popup handler, the code now passes `popup: false` to `ApplyStandardLookAndFeel` for the OK and Close buttons. I am dropping that argument and using the default. This is probably because the helper's signature or default changes with this work, so I still need to check the helper in the same pass. `CancelButton` stays set to the Close button, so Esc still closes the popup. A test should check that:
- the Timeline page comes after Location when adding a vessel and after ScanPatternEditor when editing;
- `Validate` defers to `Apply` on the vessel schedule;
- the popup's buttons keep their standard styling.